Invoice totals come out too high whenever extra charges are present: those charges are counted again in the discount base and in the final total. Separately, a saved currency is never applied when it is set. Totals should reflect each charge once, and the stored currency should be honoured.

In the totals calculation, the discount base in the else branch is built as wcw + charges + extraCharges, and the final total in the other path is RoundAmount(wcw - wcy + charges + extraCharges). Since extraCharges is probably already folded into wcw or charges earlier, adding it again inflates both the discount and the displayed total in wit. I need to confirm where extraCharges feeds in before dropping it. If so, I should remove it from both expressions and keep everything else, such as the rounding and the format string passed to ToString, unchanged. Removing it in only one place would leave the discount and total out of step.

The currency loading code has an inverted test. It calls ApplyCurrency only when currencyId is null or empty, so a real id is ignored and an empty one is passed in. Negating the check fixes both cases. Because the empty catch just before it swallows read failures, currencyId may stay empty, and then nothing should be applied. Tests should cover totals with non-zero extra charges, with and without a discount, and loading both a stored currency id and a missing one.